Objects built through the constructor come out with an empty genres list string even though genres were passed in. Slide-show images given to the constructor also do not end up on the object. Separately, a list like "Action, Drama" parses into genres with stray spaces. Constructed objects should be complete, and genre names should be clean.

The constructor writes the genres array straight into `_genres` and skips the `Genres` property. Whatever that property's setter does to keep `GenresList` in sync never runs, so a freshly constructed model has genres but no list string. I will assign through `this.Genres` instead. I still need to check how that setter handles a null array, since a caller could pass one. While I am in the constructor, I will also store `slideShowImages` through `SlideShowImages`. The model should probably carry it, and the other files need a look to confirm the parameter and property match.

The `GenresList` setter splits on commas with `RemoveEmptyEntries`. It does not trim, so ", " separators leave leading spaces on the names. Trimming each piece after the split fixes that. One catch: an entry made only of whitespace survives the split and becomes an empty string after the trim. Tests should cover three things: a constructed model exposes a non-empty `GenresList`, parsing "Action, Drama" gives "Action" and "Drama", and the slide-show images are kept.